The piece tree and the piece screens switch on bare integers such as -1, 1, 2, 5, 6, 9 and 10 for group types. They also pass 1 or 2 to pick a completed or not-completed piece list. Nobody can tell what these numbers mean without reading PieceListHandler. A change there could silently break the UI. The wanted outcome is that every one of these checks reads by meaning and behaves exactly as it does today.

In the tree-building code, top-level groups whose intData is 1 or 2 start expanded, and all other groups start collapsed. When titles are built, group -1 renders as "[text0] (child count)" plus an optional second text. Groups 1, 2, 5, 6, 9 and 10 use item.toString(). The comments only half explain these values. From how they are used, 1 and 2 are probably pickup and delivery to-do, 5 and 6 are completed, 9 and 10 are "other", and -1 is a container. I'll put named constants on PieceListHandler and switch on those: GROUP_CONTAINER, GROUP_PICKUP_TO_DO, GROUP_DELIVERY_TO_DO, GROUP_PICKUP_COMPLETED, GROUP_DELIVERY_COMPLETED, GROUP_PICKUP_OTHER and GROUP_DELIVERY_OTHER. A C# enum would force casts on intData everywhere, which is why I'm not using one.

The constants must be const and not static readonly, or they can't be used as case labels. Their values have to match the current literals exactly. Elsewhere, the PieceListHandler constructor arguments 1 and 2 become FILTER_COMPLETED and FILTER_NOT_COMPLETED. While I'm in that code, I'll rename the item2 locals on the Missing tab to missingObj and missingItem. A test should confirm that the same groups expand and that container and status titles come out unchanged.